The drawing view's code is hard to read because of cryptic and misleading names. The snap helpers are two-letter abbreviations whose purpose you have to look up. A flag called `inCommand` is actually true when no drawing command is running. One mouse-drag branch does the same thing on both sides of an if. Nullable results are wrapped in casts the compiler no longer needs. I want this code renamed and tidied so each name says what it means. Snapping, picking, selection and panning must behave exactly as they do now.

The snap-building code calls `Sn(mode)` and `Zn(z)` dozens of times. `Sn` checks whether a snap mode is set in the `Snaps` flags. `Zn` turns a zero elevation into null, because engineer snaps carry no level. Neither name tells the reader any of that. I'll rename them to `SnapOn` and `LevelOrNull`, change the definitions in the partial class that declares them, and update every call. That covers node, endpoint, midpoint, centre, quadrant, geometric-centre and intersection snaps in `BuildSnaps`, plus the perpendicular and nearest snaps computed on hover. These are pure renames, so the snap list and the chosen snap stay identical.

The worst name is in the left-button handler. `inCommand` is set to `_cmd.Length == 0 || _cmd == "SELECT"`, which is true when there is no active command. It then guards the double-click text edit, grip stretching and click or window selection, which are all idle-state behaviours. Anyone reading `if (inCommand)` would assume the opposite of what happens. I'll rename it to `idle` and leave the condition untouched. That matches the existing comment "idle: click-select…". In the 3D mouse-up path, `slm` becomes `clickPos`, since it is just the click position passed to `Pick3DWorld` and `HitTest3D`.

While I'm in these handlers, I'll fix a few small things. The mouse-move pan does `if (_isTop) Pan(dxp, dyp); else Pan(dxp, dyp);`, and both arms are the same call. Collapsing it to a single `Pan` changes nothing, and I'm not going to invent a separate top-view pan here. `System.Math.Abs` can drop its qualifier, because the sibling files already call `Math.Round` unqualified. That suggests `System` is in scope, but I'll let the build confirm it. The explicit `(double?)null` and `((double, double, double, double)?)` casts can go. Target-typed conditionals resolve them from the `HandlePoint` parameter and the method's nullable-tuple return type. I'm relying on the language version supporting that, which the compiler will tell me.

The other partial-class files get the same treatment. `Nid` becomes `NodeId`, `Centroid2` becomes `MeanPoint` (it is a plain average of the points), and `_fLine1`/`_fLine2` become `_filletLine1`/`_filletLine2`. Fully qualified `BelvoVex.Core.Io` type names get shortened, and the redundant nullable casts in switch expressions and properties are dropped. The hatch command's case label changes to the literal `"HATCH"`. I should double-check that this matches the command string the rest of the dispatcher uses, so hatching still triggers.

I'm sticking with renames rather than a bigger restructuring, such as pulling the snap tests into a separate class or merging the perpendicular and nearest loops. The aim is readability with zero behavioural risk, and a rename touches nothing the user can observe. Since every file involved is part of the same partial class, each renamed member must be updated everywhere it is referenced. A missed call site shows up as a compile error, which is useful in this case.

To test this, I'd check that the snap list built for a fixed model with all modes on is unchanged before and after. That means the same points, kinds and levels, with Z = 0 still producing null. In the idle state, a single click still selects, a drag still starts a window select, a double-click on text still raises `TextEditRequested`, and grips still stretch. During a command, clicks still go to `HandlePoint` with the snapped Z or null. Middle-drag panning should behave the same in top and non-top views. Fillet and hatch commands should still run end to end.